The bulb popup always builds its quick-fix list with one fixed list form class, so other list form types cannot be shown inside it. Callers should be able to say which list form class the bulb form hosts, so the same popup can serve different quick-fix lists.

Right now the code gathers the item descriptors, the action pairs in arr2, the strings, the bool flags and the HideBulbForm callback into cparams, then asks UIManager.Instance.GetForm to create a BulbForm with them. BulbForm then probably creates a QuickFixListForm itself, which ties the popup to that one class. My plan is to pass the list form's Type as the first constructor argument, here typeof(QuickFixListForm). That is simpler than a factory delegate or a subclass of BulbForm. The action delegates stay typed as QuickFixListForm.Action, so this caller's behaviour does not change.

GetForm probably matches constructor arguments by position, so the BulbForm constructor has to take a Type first and build the list form from it, likely via Activator. It should check that the type is a list form type. Every other caller that creates a BulbForm needs the same leading argument, and I still have to track those down. A test should open the bulb, confirm the hosted list form is a QuickFixListForm, and confirm picking an action still calls HideBulbForm.